The layout code that reads per-edge and per-node data from the graph goes through an interface named IAMR, whose accessors are sjEN for object values, VjEc and EjEg for boolean reads and writes, and yjEk for doubles. Nobody can tell from a call site what these do, which makes the edge-grouping, label-placement and descriptor-handling code in this namespace hard to read and review. I want the provider interface and its accessors to have descriptive names that say plainly "get a value", "get a boolean", "set a boolean" and "get a double", used consistently everywhere. Behaviour must not change.

Today every routine in this class that pulls data off the graph writes `IAMR x = graph.ijb7(key)` and then calls `x.sjEN(edge)` or `x.VjEc(edge)`. That pattern shows up in GetEdgeLayoutDescriptor, the label-parameter save and restore, PlaceEdgeLabels, PrefersTargetGroups, AssignGroupInfos, AssignEdgeGroups, and the reversal helper that swaps source and target groups. The same method names also appear on the writable maps: XqXT is read with sjEN and written with Set, and NqCc is read with VjEc and written with EjEg. The code works. The trouble is that the type and method names say nothing, so a reader has to keep a private glossary in their head to follow the grouping logic.

I plan to rename the interface to IDataProvider and to give its accessors names that match the typed setters already in use. sjEN becomes Get, VjEc becomes GetBool, EjEg becomes SetBool, and yjEk becomes GetDouble. Set is already readable and stays as it is, so Get and Set now pair naturally. I considered leaving the old names in place as forwarding aliases and only adding the new ones. That keeps two vocabularies alive and invites new code to pick either one, so a full rename is cleaner.

This cannot be done in one file. The interface declaration and every implementer have to change: the NqCc and XqXT map types, and probably FallbackProvider and whatever uhOT hands back. Every consumer has to change too. Other files in this namespace use the same accessors, including the cheapest-in-edge selection that compares GetDouble costs, the dendrite and bundle code, and the bus collector with its stored provider fields. I also need to search the rest of the project for any remaining sjEN, VjEc, EjEg or yjEk call. I should check whether anything reaches these members by reflection or by string name, because the compiler will not catch those. The retrieval method ijb7 and the registration method ujeh keep their names. Only the type they return or accept changes.

The edge cases are about preserving semantics, not adding logic. Several call sites null-check the provider before using it, such as `directedEdges != null && directedEdges.GetBool(edge)` and the early `edgeLabels == null` continue. Those checks stay exactly where they are. In PrefersTargetGroups, the early return of true when sourceGroups is null also stays. In AssignEdgeGroups, the code compares `Get(edge)` against null to skip ungrouped edges, and that remains. ConnectsDifferentGroups elsewhere compares the two results by reference, and it must keep doing so.

The reversal helper swaps the ylh9 and qlhU providers with ujeh and Ijbk. It then calls SwapSourceAndTargetValues on each edge's Tlcn descriptor. That flow is untouched. Only the declared local types and the accessor names change.

There is nothing behavioural to test, so the existing layout tests are the check. A test should still pin down a few things. Edge grouping with source-only, target-only and mixed group data should produce the same groups and the same group-orientation choice as before. A directed edge should still get the fixed iVpx(1, 2, 2, false, 1) info. Edge labels should be restored to their original parameters after layout. A clean compile across the whole solution, with no leftover references to the old names, is the main guard.